In the options screen, the Controls button does nothing today. It should open the steering controls chooser on top of the options screen.

The chooser should show one swipe page per scheme. Camera tilt and sensitivity should appear only for the tilt schemes. When the player leaves with Escape, the chosen scheme should be written to the profile, and the next start should restore it.

This has to work outside a race as well, because players reach options from the menus. The behaviour should be covered by a test, as the volume and language settings already are.

Right now `OnControlsClicked` in `StateGameOptions` has an empty body, so pressing Controls has no effect. The existing volume and language test opens options by calling `PushState<StateGameOptions>()` directly on `StateGameMenuMain`. The race menus do not open options that way. They go through the menu bar, which stacks sub-states in response to a `Racing.IStatePushRequest`.

I want Controls to post the same kind of request for `StateGameMobileRaceControls`, so the menu bar stacks the chooser over options. For that to mean anything in a test, options must itself be opened the way a menu bar opens it. No race menu exists in the build yet, so I use the mode selection screen: press Play, wait for `StateGameMenuModeSelection`, post an `IStatePushRequest` for `StateGameOptions`, and run a frame. I put this in a helper, `OpenOptions`. Having options push the chooser itself, by analogy with the old test's `PushState`, would bypass the menu bar. That would test a path the game probably does not use.

The volume and language test switches to the same helper, both for the first start and after `host.Start()`. Everything then exercises options under a menu bar. The German redraw check now runs after reopening options that way and checking the volume, rather than after a separate push.

There is a deeper reason the chooser could not work from the menus. Its `OnExit` only saved when `mode.LiveControls` was non-null, and outside a race there are no live controls. So the chooser needs a `ControlSchemeSelector` built from the profile when no race is running. `OnExit` should then key on the selector itself, so the choice is saved on leaving either way.

The chooser also has to finish its layout setup so the swipe pages land at their offsets. The new test presses ">" to move between pages, and it only works if that setup is complete. I still need to confirm that the selector's save path writes `CurrentScheme` and `CameraTilt` into the profile's `Controls` dictionary.

The edge cases worth covering in the test:
- The starting page must follow the saved scheme, which is TiltAuto by default.
- Sensitivity must hide when landing on a non-tilt scheme such as Digital.
- Leaving must detach only the chooser and leave options attached.
- CameraTilt must be stored as "False" when the scheme is Digital.

The test should pin down:
- The scheme order: TiltAuto, TiltMan, Digital, PadAuto, PadMan.
- That the `Scheme_TiltAuto.png` texture is drawn.
- That TiltAuto is current at first, with a Sensitivity item drawn.
- That two presses of ">" and some frames of animation land on Digital with no Sensitivity.
- That Escape detaches the chooser while `StateGameOptions` stays attached.
- That the profile's `Controls` holds `CurrentScheme` "Digital" and `CameraTilt` "False".
- That after `host.Start()`, reopening options and Controls shows Digital as the current swipe unit.